The gacha result code and the nearby gacha, bonus and farm logic use throwaway local names such as `bn`, `a`, `b`, `c`, `tmp` and `flg`. It is hard to see which value is the accumulated gacha bonus and which is a threshold or a guard. Locals and fields should have names that say what they hold, with behaviour left exactly as it is.

In the result screen, the block that fills slots 2 to 5 sums each slot's percentage into a `BigInt` named `bn`. It skips slots whose count is zero, then adds the sum to `p_state.gacha_bonus`, calls `SetGachaBonus` and refreshes the attack display. Nothing is wrong with the logic. The name `bn` just hides that this is the gacha bonus gained from this draw. I'll call it `bonus`, which matches the naming I'm using for the same concept in `CharaStateManager.SetGachaBonus` and in `GachaManager.Buy`. I won't pick something longer like `gainedBonus`.

This is a pure rename inside a local scope, so the zero-count skip, the loop bounds (`i` from 2 while below 6) and the order of calls all stay unchanged. I need to make sure no other local in the block is already named `bonus`, and that each use of `bn` is replaced. A test should confirm that `gacha_bonus` grows by the sum of the shown percentages and that slots with zero count are still skipped.